When a tank model is switched to the highlight look, a skinned mesh that has several material slots only gets its first slot changed. Restoring the normal look also affects only the first slot. Every slot should swap over to the highlight material and then go back to its own original material, so multi-material tanks look right.

In TankChange, each SkinnedMeshRenderer is handled by looping j over rende.materials. Inside that loop, though, the code assigns rende.material. Unity applies that to the first slot only. So every iteration overwrites slot 0, and the other slots keep their old material. When reverting, the code sets slot 0 to null and then to the saved OldMata entry for the current name. The last iteration wins, and slot 0 can end up with another slot's original material. The comment above the loop already admits that only the first slot changes.

The fix is to read rende.materials, which returns a copy. I put the new material into index j of that copy and assign the whole array back. This has to happen in both the highlight branch and the restore branch. Writing into rende.materials[j] directly would not work, because it only edits a temporary copy. Reading rende.materials again on each pass allocates more instances, which is acceptable here. In the restore branch, a slot whose name has no OldMata entry is left as it is.

A test should give a renderer two named materials and call Change(id, true). It should check that every slot uses the tank shader. Then it calls Change(id, false) and checks that the names come back in their original order with the Standard shader.